frm_GenerateXmlNew holds its business-layer helpers (the GeneralInfo, DesignationMaster and XMLdata helpers) as form-wide fields, yet each loading routine creates its own instance and uses it only inside that routine. Any routine can therefore see or leave behind a helper from another routine, which makes the loaders harder to read and reason about. The form's loading routines should each own the helpers they use, with no form-level state for them, and still load the same data as today.

Today LoadCompanyData, loadauditor, LoadMasterData, LoadPrevformData and LoadformData all reach for objGenInfo, objXLsDesg or objXMLNew. Those are private fields declared in another part of the partial class. Each routine assigns a fresh New W23ACBLL instance at its start, and probably drops it again before it ends. So nothing is really shared between calls. The field scope only hides that each routine is self-contained, and it leaves a reference in place that any other code on the form could misread as live state.

I could keep the fields and just document them. But the routines never hand a helper on to one another, so a local Dim in each routine says exactly what the code does. I am also removing the three field declarations from the partial class that holds them. The same pattern is being applied in Frm_CompanyMas, Frm_Share_Capital and FormNoINC, so the forms stay consistent. LoadMasterData needs both objXLsDesg and objXMLNew. LoadCompanyData only needs objXLsDesg next to its existing objCom. loadauditor, LoadPrevformData and LoadformData each need one.

The main risk is that some other routine of frm_GenerateXmlNew in a file I'm not editing still uses one of these names. Once the fields go, that becomes a build error, or worse, a name that resolves to something else. I need to search the whole partial class for all three names before I take the fields out. A test should check that the project builds. It should also check that loading a company still fills the auditor data, the master designation data and both the current and previous period form data just as before.